Several methods in the in-game logic class carry small readability problems. There is a redundant cast after instantiating the level-complete panel. Two locals read from the post box in the lose path are never used. Some temporaries are assigned only to be returned on the next line. A Transform holding the on-screen achievements root is misleadingly named `canvas`. Similar unclear names exist in the weapon, tutorial, spawn and level-complete code. I want this tidied so the code reads honestly and compiler warnings go away, with no change in game behavior.

In the level-complete path, `resourcePrefab` is already a `GameObject` because of the `as GameObject` on the resource lookup. Unity's generic `Instantiate` therefore already returns `GameObject`, and the second `as GameObject` does nothing, so I can drop it. The lose path sets `gameState` to `loose`, starts `CharacterDie(false)`, and then reads `MainProcessLogic.instance.postBox` and its `gameData` into locals that are never used. Those reads are dead. I still need to check that `postBox` and `gameData` are plain fields or side-effect-free getters before removing them. One subtle difference is that a null `postBox` would currently throw there, and after removal it won't. I consider that an accident, not something to keep.

`GetTargetAchievements` and the completed-achievements query both stash a result in a local only to return it. Returning `targetAchievements.Keys.ToArray()` and `query.ToArray()` directly gives the same arrays. In `SetupAchievementVisualization`, the variable named `canvas` actually holds the child found by `SearchHierarchyForChild("OnScreenAchievementsRoot", true)`, so I rename it `achieveRoot`. The null check and the `GetComponent<OnScreenAchievementsRoot>()` call stay as they are. I prefer plain renames and inlining over something larger, like a shared spawn-point helper for the two scenario managers, because the goal is clarity without touching logic.

The same pass covers other files with the same kind of names:
- `dd` becomes `abilities` in the weapon code.
- `throwWeapon` becomes `throwController` in the tutorial.
- `_recoveryController` becomes `_reloadController`, since it holds a `ReloadController`.
- `_PLCSript` and `cSPS` become `playerController` and `spawnPoint` in both scenario managers.
- `j2` and `temporar` become `coinsSlot` and `tutorial` in the level-complete panel.

Since nothing should change functionally, the checks are:
- The win panel still spawns under the in-game canvas.
- The achievement arrays hold the same keys.
- The lose flow still runs `CharacterDie`.